The ToString output of the namespace dump records (NamespaceNodeRecord, NamespaceObjectRecord, NamespaceModuleRecord and NamespacesDumpResult) currently goes through the F# printf machinery with a "%+A" format. That formatting is reflection-heavy and slow. Its output is also hard to predict, so it is awkward to rely on in logs, diagnostics and test expectations. These records should render as a plain, stable, single-line string that names the record type and lists each field as "Name = value" in declaration order. The rendering must not depend on the F# structural printer.

Each of the four record types overrides ToString by building a PrintfFormat with "%+A" and passing it to ExtraTopLevelOperators.PrintFormatToString, then invoking the resulting function on this. That routes every call through the F# core printing library, which walks the object by reflection and applies its own layout rules. For these flat records that is a lot of machinery, and the exact output, including line breaks and how nested values appear, is not something I want log lines or assertions to depend on.

The simplest replacement is a C# interpolated string per type. It emits the type name and then "Field = value" pairs inside braces, in the same order the properties are declared. For NamespaceNodeRecord that order is NamespaceKey, QualifiedNamespace, ParentKey, IsGlobal, IsRoot, IsDeclared, Depth, ImmediateChildCount, ModuleCount, ObjectCount. NamespaceObjectRecord and NamespaceModuleRecord each have NamespaceKey plus ObjectKey or ModuleKey, and NamespacesDumpResult has only Streams. The literal braces need doubling inside the interpolation. I considered a shared reflection-based helper, but that would recreate the cost I am trying to remove. Hand-written strings are cheap and explicit, and they are easy to keep in step with the fields that the comparison members already enumerate.

There are some edge cases. String fields such as ParentKey may be null, and interpolation renders those as empty text rather than throwing. That changes the appearance compared with the F# printer, but it is acceptable. Strings are not quoted, so a key containing commas or braces will read ambiguously. Since this output is for diagnostics and not for parsing, I accept that. Streams is an IReadOnlyDictionary, so interpolation prints only its type name and not its contents. That loses detail the "%+A" printer gave, and I should decide whether that is acceptable or whether the entries need enumerating. Booleans print as True/False, C# style, not the lowercase F# form.

Once these overrides stop using the F# printer, any using directive for FSharp.Core types in this file may become unused, though other code here probably still needs it. That still needs a look. Tests should pin the exact string for a sample NamespaceNodeRecord, with all ten fields in order. They should also cover a record with a null ParentKey, and check that the object and module records render both keys. A separate check on NamespacesDumpResult should pin down whatever the chosen Streams rendering turns out to be.